The MemoryPack formatter and deserialization entry points for the Beyond gameplay types no longer match the MemoryPack API. The library's `Deserialize` override declares its value parameter as `scoped ref`, so these overrides, and the static `Deserialize` helpers next to them, do not line up with it. Every formatter across these types should again compile and fit the library's expected signature, without any change to serialization behaviour.

In this file, `Beyond_Gameplay_Actions_ThrowException_DevOnlyFormatter` and the private `Beyond_Gameplay_Actions_ThrowException_DevOnlyForMemoryPackFormatter` both override `MemoryPackFormatter<T>.Deserialize` taking a plain `ref` value. The public static `Deserialize` on the wrapper class has the same shape. The MemoryPack base method marks that parameter `scoped`. In C#, an override's scoped-ness has to agree with the member it overrides, so the plain `ref` overrides are the mismatch. The static methods are not overrides, but they probably get called from or bound alongside those formatters. Keeping them `scoped ref` too keeps every entry point uniform and avoids escape-rule friction where a scoped ref is passed on.

The fix is to add `scoped` to the value parameter and change nothing else. The reader stays `ref MemoryPackReader`, and the method bodies, including the `[Preserve]` attributes, stay as they are. Changing the base type or dropping the overrides is not a real alternative, since the library defines the contract. The same edit has to go into every sibling `...ForMemoryPack` type, whatever namespace qualification it uses (`global::`, `MemoryPack.`). Some of them, such as `Vector3GetZ`, have real bodies, so I still need to check that nothing there lets `value` escape. A build is the main test. A round-trip deserialize of one type would confirm behaviour is unchanged.